Setting Visible to false on this range-filter web control has no effect: the control still renders on the page. It should be possible to hide the control through its Visible property like any other ASP.NET control, so that pages can show or hide it as their state changes.

Right now the Visible property only reads and writes the private m_Visible field. base.Visible is never touched, so the framework still treats the control as visible and renders it. The fix is to have the setter also assign base.Visible, and the getter return base.Visible. That way the framework's own visibility logic applies, including inheriting hidden state from a hidden parent. I keep m_Visible set as well, because other code in the class may still read it, and that needs a look.

A second issue is in OnPreRender. It calls CreateChildControls unconditionally, so the boxes could be built twice. I'll guard that call with ChildControlsCreated. A test should check two things: the control produces no output when Visible is false, and Visible reads false when its parent is hidden. It should also check that a normal visible render produces each child box only once.